In the cash desk window, the operations list only lets you edit an operation by double-clicking it. There is no quick way to delete an operation or to see its details or its transaction's details from the list. Cashiers want a right-click menu on an operation offering edit, delete, details and transaction details. The right-click should act on the operation under the pointer.

Right now the operations list box binds its data source on the "Operations" refresh. It mirrors the selected item into manager.SelectedOperation and, on double-click, calls manager.EditOperation with the selected operation's Identifier. That is the only action reachable from the list. Deleting, or viewing details, has to go elsewhere. I'll attach a context menu with four items. Edit, Delete and Details call manager.EditOperation, DeleteOperation and ShowOperationDetails with the Identifier. Transaction details calls ShowTransactionDetails with TransactionIdentifier. I still need to confirm the manager exposes those methods.

A WinForms ListBox does not change its selection on right-click. Without help, the menu would act on whatever was selected before. So on a right-button MouseDown I set SelectedIndex from IndexFromPoint. That fires SelectedIndexChanged, which updates manager.SelectedOperation before the menu shows. A click on empty space gives no index, which probably clears the selection. Each handler therefore guards against a null SelectedOperation, as the double-click handler already does. A test should pin down that right-clicking a row selects it and that each item reaches the matching manager call with the right identifier.